The suggestion-parsing loop uses a counter named `iShotCount`, and its comment talks about "map names" and "shot index". Nothing here involves maps or shots. The counter tracks which slot in `finalSuggestions` gets the next entry. The name and comment should say that, so readers aren't misled, and behaviour should stay exactly the same.

The loop walks pairs of td cells. The first cell carries a score, which is cleaned into `strCleanScore`. When the second cell arrives, `cleanUp(strCleanScore, ...)` builds the entry and stores it at `finalSuggestions[iShotCount]`. The counter is then incremented and the score and formatting flag are reset. The counter's only job is to index suggestions, so "shot" and "map names" are leftover wording that doesn't fit. The unclear meaning makes the loop harder to follow than it needs to be.

I'm renaming the counter to `iSuggestionCount` so it matches the array it indexes, and rewording the comment to say it counts which suggestion index to store. This is a pure rename. Initialisation, the indexing and the increment stay the same, so output is unchanged. I'll search the file for any remaining uses of the old name so none is missed, since a missed one would fail to compile. Existing tests on the parsed suggestions should pass untouched, and no new test is needed. The same naming cleanup is going into other files alongside this one.